Each run of the game produces different random values, so a scripted run can't be reproduced and assertions that depend on random outcomes are flaky. Runs should be repeatable: the launcher should be able to fix the random seed through the environment, the same way it already sets the server, PlayerPrefs and resources.

Today Main registers the scenes, builds the prefabs and loads the boot scene, and it never touches UnityEngine.Random's seed. Whatever seed the runtime starts with is used, so anything random in the scenes or prefabs can differ between runs. The program already takes its setup from environment variables (GAME_RESOURCES, GAME_PLAYERPREFS, GAME_SERVER). The natural fit is one more variable, GAME_SEED, documented in the class summary next to the others, rather than a new command-line argument. The first argument already names the scene, so an argument would make the parsing awkward.

The seed has to be set at the very top of Main, before Scenes.Register and Prefabs.Make, because those might already draw random numbers. When the variable is unset or empty, I leave the seed alone so that normal play stays random. A non-numeric value will make int.Parse throw, which is acceptable for a test setting. The test harness's GameRun should set GAME_SEED to a fixed value so the holes' assertions hold. A test should check that two runs with the same seed give identical output.